EffectFactory no longer compiles cleanly now that `Game` is a namespace (EcoFarm.Game) rather than the root game object. The bonus-added particles must still sit under the game's root object, `main`. Also, several serialized effect slots are typed loosely as EffectFactoryItem, so any prefab can be dropped in and callers lose the specific effect type. These slots should be typed by what they actually hold.

Today the setup code instantiates `_bonusAddedParticlesPrefab` and parents it under `Singleton<Game>.Instance.transform`. With `Game` now a namespace, and with other code using `Game` as an alias for EcoFarm.Game, that type argument no longer names the root MonoBehaviour. The scene root is reached through `Singleton<main>` elsewhere, for example in Facade's restart path, so I parent the particles there. I keep `worldPositionStays` false so their local placement does not change.

While I'm in these fields, I'll tighten four serialized references. `_flyingBonusTextEffect`, `_productionEffect`, `_smallHelpArrow` and `_dustEffect` become FlyingBonusText, ProductionEffect, SmallHelpArrow and DustEffect. Typing them in the inspector rejects a wrong prefab and lets callers use effect-specific members without a cast. These classes probably derive from EffectFactoryItem, since the pooling in `_cache` and `CreateItem` works on that base. That needs a check, along with the accessors that return these fields. Retyping a serialized field can leave existing scene or prefab references unset if the assigned object lacks the new component, so the factory's inspector assignments need a look. A test should confirm that each of these effects still spawns, and that the particles end up under `main`'s transform.